This form still declares itself under the RenvoLin namespaces and imports RenvoLin and AMX ones. The rest of the project is moving to Solecis_Novara, and those old namespaces and the AMX references are going away. The form must still compile and resolve its dependencies after the move.

UserControlNovaraCp3000 sits in RenvoLin.Forms and pulls in RenvoLin.Classes, Interface, Logic, UserControls and Dialogs, plus AMX.Controls. It imports RenvoLin.Logic.NovaraCp3000VarsStruct as a plain namespace. The sibling files being migrated now declare Solecis_Novara.Forms and Solecis_Novara.Logic, and one of them imports NovaraCp3000VarsStruct with "using static". That suggests it is now a type inside Solecis_Novara.Logic and no longer a namespace. I keep this file in line with them: I change the namespace to Solecis_Novara.Forms, point the Interface and Logic imports at Solecis_Novara, and use the static import so its members still resolve unqualified.

I drop the Classes, UserControls, Dialogs and AMX.Controls usings rather than renaming them, as the other files drop AMX. It still needs a check that nothing in this class depends on them. A build is the real test. Any unresolved control or dialog type, or an unqualified struct member, shows up at once. The designer partial of this class must move to the same namespace too.